Several files in the YiBao (medical insurance) module carry using directives that nothing in them still needs. They clutter the files, tie them to assemblies and namespaces they don't use, and hide the real dependencies. Clean these files so each imports only what it uses, with behaviour unchanged.

This fragment file in RenneZa.His.YiBao.Fragments imports many namespaces that probably nothing in it references any more. Examples are RenneZa.Api.V2.Business.Api, the Common.Managers and Tools namespaces, the Controls converters and utils, the His.Common windows and doctor dialogs, DbManager, Models.Enums, Service.Client, and the GarvaRix namespaces. I plan to keep only what the code still touches: Newtonsoft.Json, NPOI, the His API, Common.Fragments, Common.Util, His.Common, the His models, and the YiBao model and GuiZhou plug namespaces. Removing a using can still change behaviour. It can break compilation, or quietly shift which of two same-named extension methods a call binds to. So I'll rely on the build and check for ambiguous names.

The same cleanup runs across the sibling YiBao files. One of them also moves IconType.WARNING to IconType.Warning, which presumably needs that member spelling to exist. That is worth a look. A build of the module is the test that matters here. It should compile with no missing types, and no extension methods should go missing from the removed namespaces.